The test cases set subtest results using inconsistent names for the TestResult enum: Pass, Fail, Passed, Failed and TestError are all used. The Cloak phase test should use the project's single naming for pass results, so that results stay uniform across test cases and the code builds.

In the Cloak phase test, subTest1, subTest2 and subTest3 are marked with TestResult.Pass. That happens when SRQ_CloakLow is found, when SRQ_detect is found, and when EOPCount.Count equals 5. Other test cases use other spellings. Some use Pass and Fail. The Negotiation phase cases use Passed, Failed and TestError. The enum is probably being unified to PASS, FAIL and Error. Any old member name left in use would either fail to compile or map to a different value. So every call site has to agree.

I am only renaming the constants here. The conditions and the AddTest calls stay exactly as they are. I won't add alias members to the enum to keep the old spellings alive, because that would bring the inconsistency back. The else branches in this file still need a look for any Fail or TestError usages. The other test cases also need checking. A build, plus a check that a detected cloak sequence still reports pass, is the test.